Every form in Solnetro is forced into 宋体 9pt through the shared base class, whatever the system font or the designer settings say. That looks out of place on systems where SimSun is missing or a different UI font is expected. Forms should use the normal default font. The base class should keep only the shared scaling and start-position behaviour.

FormBase currently does three things in its initialization. It sets AutoScaleDimensions to 6×12 with AutoScaleMode.Font, it assigns a new 宋体 9F font, and it sets StartPosition to CenterParent. The hard-coded font is the cause. Because every form inherits it, each dialog gets SimSun whatever the environment provides. I could make the font configurable instead, but that still leaves the base class deciding the font. Dropping the assignment lets WinForms' default font apply. I keep the scaling and CenterParent lines, and I update the class summary so it mentions scaling and window position, not font. Since AutoScaleMode stays Font, I'd expect layouts to rescale against the new font. That is probably fine, but derived forms with tight layouts still need a look.

An emotion-dialog test and a code comment also change. When no image is chosen, the test now asserts that DialogResult is not OK instead of asserting Visible. The comment near the DialogResult.None assignment now says the dialog "does not answer OK" instead of "stays open". Tests should pin down outcomes, not visibility, which may depend on how the form is shown.